The Prisoner town event no longer builds against the current artifact and camp APIs. The artifact constructor's parameter for creating fresh components has a new name, and item quality is now expressed as a quality level rather than as a nested enum on the artifact template. This event still uses the old forms, so the project fails to compile. It should build again and keep behaving exactly as before: the same two camps, the same body part, hidden ammunition and food spawned, and the same food-quality cutoff at average or lower.

This event builds its two camps with MultiCamp, passing leader-dominant, no-wavering and the sorted keys 1 and 2 as named arguments. It spawns a dead body part from the first template carrying DEAD_BODY_PART. It adds hidden ammunition in shrinking batches and foodPacks copies of every food template whose base quality is at or below ArtifactTemplate.Qualities.AVERAGE. Every ArtifactWorldData is created with forceNewComponents: true. The compile errors come from those named arguments and from the old quality enum.

The artifact constructor's flag is now called generateComponents, so each of the three creation sites needs that name. I keep the value true: these items are new loot and a new body part, and each needs its own components. The quality filter moves to ArtifactQualityLevel.Flags.MEDIUM, which I take to be the same tier as the old AVERAGE. Before I rely on that, I need to check that the new enum is ordered from low to high like the old one, because the filter is a less-than-or-equal comparison. If the order differs, the food pool changes without any warning. For MultiCamp I pass the arguments by position (true, false, then the key array) instead of by name. The new TheHunter event calls it the same way, and its parameter names have probably changed. Passing by position keeps the meaning as long as the order is leader-dominant, no-wavering, then keys. I need to confirm that order against the constructor, because two bools passed by position could be swapped without any compile error.

Everything else stays as it is. That includes the comment tying keys 1 and 2 to ConfigureOptions, the First() call that throws when no template carries DEAD_BODY_PART, the loop that stops once the ammo count drops below 1, and the hidden concealment on the spawned items. Other events and orders that build artifacts or camps probably need the same renames, so I'll search the project for forceNewComponents and Qualities.AVERAGE.

A test should check three things. First, the food pool holds exactly the templates at medium quality or lower, with foodPacks hidden items for each template. Second, the spawned artifacts have generated components. Third, Camps ends up leader-dominant with wavering allowed and keys 1 and 2, so the two bools are not flipped.